Across the codebase, many ordinary methods and constructors carry an attribute that forces the JIT never to inline them. They include trivial constructors, event-args initialisers, small static helpers and the task manager's queue methods. Nothing in these methods depends on keeping its own stack frame. The attribute adds noise, blocks normal JIT optimisation and makes readers wonder whether it matters. The wanted outcome is that these methods behave exactly as they do now, without the blanket no-inlining markers and without the imports that existed only to support them.

In the auto-start task manager, GetInstance, the private constructor, RemoveHiddenTasks, AddTask, StartMoreTask, GetAutoStartProgress and Exit are each marked to prevent inlining. The same marker sits on small constructors and helpers in many other files, such as InvalidHashException, DriverInfo, CdRom, the various EventArgs classes and GetMilliTimeStamp. I see no reason in the bodies for it. None of them inspect the call stack, use caller-sensitive reflection or depend on frame identity. It looks like a blanket setting rather than a deliberate choice, so I am removing the attribute instead of trying to justify it method by method.

In this file the System.Runtime.CompilerServices import exists only for the attribute, so it goes too. Elsewhere some files use the fully qualified attribute name and have no import to drop. In other files I drop the import only where nothing else in the file still needs that namespace. Method bodies, locking and signatures stay exactly as they are. The overrides of AddTask, StartMoreTask and Exit keep their behaviour, and Exit still sets its flag before calling base.Exit. One thing still needs a check: whether any code walks the stack or uses GetCallingAssembly and would notice a method being inlined. If so, that method should keep the marker.

Behaviour should not change, so the existing tests are the main guard. A useful test drives the singleton, adds auto-start and normal tasks, and asserts that GetAutoStartProgress reports the same index, total and percent as before. It should also check that StartMoreTask starts nothing once Exit has begun. A clean build confirms that no file lost an import it still needs.